The loop flag on BGMPlayer.Play is misspelled as `is_ioop`. It should read as "loop", so callers and readers see what the parameter controls. The flag's behaviour and its default of true must not change. This is part of a wider cleanup of misspelled and unclear identifiers.

BGMPlayer.Play takes a main clip, an optional SoundTable, a loop flag and a volume given as a percentage. It assigns that flag to Loop_Player.loop. The flag is spelled `is_ioop`, which looks like a typo for `is_loop`. The only fix needed is to rename the parameter and the one place in the body that uses it. The type, the default of true and the position stay the same, so positional callers compile and behave as before.

One edge case matters. C# allows named arguments, so any caller that writes `is_ioop:` will stop compiling. I need to search the project for that usage before renaming. Other files are getting the same cleanup: mHirInfo becomes mHitInfo, and vague locals such as flg, cnt and r get clearer names. This rename fits that effort. No behaviour test is needed. The checks are that the project compiles and that a looping BGM still loops by default.